Several test classes carry their own private copies of the same UI helpers: one that raises a control's own protected event, and one that answers Mono's common dialogs. The copies have drifted apart. The tests should share one version, so a fix to dialog or event handling reaches every test.

In BrowseTests, a private Shared Fire(c, sOn, e) looks up a non-public method named sOn with a parameter of e's runtime type and invokes it. Its comment says it exists because UiAid.Raise only reaches Control's methods. ProcessTests has its own Fire, taking only a Control and EventArgs.Empty. ProcessTests and SettingsTests each also carry their own dialog step: AnswerDialog in one, OnDialog plus OnFileDialog in the other. The file-dialog path differs between them, so a fix to one never reaches the others.

I am moving Fire into the UiAid module as a public helper. The event argument becomes optional and defaults to EventArgs.Empty, which covers both existing signatures. The common-dialog step moves there too. Since the module's Fire has the same name and argument order as BrowseTests' private one, I can delete the private copy and leave its call sites unchanged. Any place that passed an explicit argument type still needs to resolve to the right overload, and I should check that. The existing BrowseTests tests, such as the column-click ones, should keep passing with no edits.